The accessor that returns the logged-in user from the session is called `UserSite.UserName(Session)`. It returns a whole user object, not a name, so every call site reads as if it fetched a string. I want it renamed to something honest, and every caller across the site updated so the build still compiles.

In this page, the delete handler and the search listing both call `UserSite.UserName(Session)` to get the current user. The handler checks that the search's `nID_UserSite` matches `.nID`, and the listing passes `US.nID` to `SearchBN.UserSearch`. The name suggests a string, but callers reach into `nID`, `szUserName`, `szPass`, `nType` and `nOblast`, so the name misleads anyone reading code like the ownership check. `SessionUser` says what it returns.

This is a pure rename, and every call keeps the same argument and member access, so behaviour should not change. That includes the owner-only delete and the `nID > 0` logged-in checks elsewhere. The definition in `UserSite` has to change too. I'll search the whole project for any leftover `UserName(` calls, including the fully-qualified `global::Solnerel.UserSite` forms. I'm not keeping an old-name alias, because it would let the confusing name creep back. There's no new logic to test beyond a clean build and a check that deleting someone else's search still does nothing.